The order detail view model works, but it is hard to read and review. Variables have vague names such as `id` for the tapped article, `dto` for a discounted price, `ax`, `query2` and `query3` for the cart lines being replaced, and `answer` and `n`. Some declarations are initialised and then overwritten at once, and one price check tests the same condition twice. I want the file cleaned up so the cart-replacement and discount logic reads clearly. Its behaviour must stay exactly the same: totals, alerts, cart contents and server requests.

The view model builds order lines, flags 100% discounts, and lets the user copy lines into the cart. In the discount block, a local named `dto` holds the price after the discount, computed as Precio minus Precio × Dto / 100. It only matters when it equals 0, which zeroes the line total. The name hides that it is a price, and the comment above it has to explain this. I will rename it `precioConDto` and reword the comment so it names the same variable. The check stays `precioConDto == 0`, and a null Precio still makes the value null, so the else branch still runs.

`addCarritoForm` is the worst part. The tapped article is cast to a variable called `id`, which reads like a number. The confirmation result is `answer`. In three nearly identical replace branches, the main cart line, its linked lines and the temporary collection are called `query2`, `query3` and `ax`. I will rename them to `articuloPulsado`, `reemplazar`, `principal`, `referencias` and `lineasBorradas`. These names say what each one holds, especially `lineasBorradas`: when `getArticuloCarritoQuery` returns false, those lines are put back and `restarprecio` is added back to `CarritoLista.Total`. The Spanish comments that mention `answer` need the new name too. Pulling the three branches into one helper is tempting. It would change control flow around awaits and alerts, though, so I am limiting this work to renames and trivial simplifications. That keeps the behaviour easy to verify.

There are also a few small cleanups. `double cant = 0;` is followed at once by `cant = id.Cantidad ?? 0;`, so it becomes a single declaration, and null still counts as 0. In two request methods, `var responseMessage = new HttpResponseMessage();` allocates an object that is then replaced by the awaited `GetAsync` result. I will declare the variable from the call directly. The condition `query.Precio == 0 || query.Precio == 0` repeats itself. The second operand adds nothing, so dropping it keeps the same meaning. `System.Nullable<double>` on `PrecioTotal` becomes `double?`, which is the same type. The exception variables named `n` become `ex`, and the alert text is still Message plus "----" plus StackTrace.

In the method that fetches a single article, a local `articulo` only copies `aux.Articulo` into the URL. I will inline `aux.Articulo.ToString()` there. I still need to confirm that nothing later in that method reads `articulo`, because otherwise the build breaks. Something else could also have changed `aux.Articulo` between the copy and the use, though across a single statement that looks unlikely. I need to take the same care with the other renames. `articuloPulsado` is captured in the lambdas passed to `Device.BeginInvokeOnMainThread` and to the LINQ `Where` calls, so each use must be renamed with no stray `id` left. The new names must not clash with existing locals, such as the `foreach (var a ...)` loop variable or `articulo`, inside the same scope.

None of this should alter a string sent to the server or shown to the user. The ArtiOferta query string still swaps ',' for '.' in Cantidad, the Lineas and Articulo URLs keep the same pieces, and every alert text stays as it is. Nothing outside this file should depend on these locals. `PrecioTotal` keeps its name, and its type is identical, so bindings and other users of it are unaffected.

Since the behaviour is meant to stay the same, tests should lock down what exists now rather than anything new. A line with Dto 100 must end with PrecioTotal 0, and with Dto 25 and Precio 10 it must not be zeroed by that branch. When the user confirms a replacement and the helper returns false, the cart must contain the original main and linked lines again, and Total must come back to its earlier value. When the helper succeeds, the old lines are gone. A tapped article with a null Cantidad and zero Cajas must add nothing. A clean compile with no leftover references to the old names is the first check.